The battle and related scripts are cluttered with casts that add nothing: lambdas explicitly cast to Action before being passed as callbacks, and numeric or bool conversions the compiler already performs. They make expressions like the experience calculation harder to read and review. Please strip the redundant casts while keeping every result exactly the same.

In BattleScript, the continue-battle path calls GentlemanStone.UseStone(50, "Battle_continue", …) with two lambdas. Each is wrapped in an explicit (Action) cast. The success callback restores selfHP and restarts the animation, and the failure callback shows the "ShopError" layout. If UseStone's callback parameters are declared as Action, the lambdas convert implicitly and the casts are noise. If they are Delegate or object, the cast is needed, so I still need to confirm the signature before dropping it. In the experience calculation, the numerator (enemyHP / 100) is already cast to double. That makes the division floating-point whether or not the denominator is cast, so the (double) on (enemyHPMax / 100) can go. The inner integer-style divisions by 100 keep their grouping, so the value reaching StageSetting.stageExp's multiplier does not change.

The same cleanup applies across the other scripts: ulong casts in the field battle-start checks and in ShopScript, float and double casts in Counter and TeamScript, and bool casts on Globals.equipGet. Each of these is only safe if the underlying field already has the target type, and that needs checking. A test should pin down that experience and continue-HP results match their current values for the same inputs.